Changing the selection in the movie list while H264 files are still loading in the background can crash the app or leave a decoder running for a movie that is no longer selected. The selection handler stops and clears the shared H264 decoder on the UI thread, while the background worker creates and uses that same decoder. When the two overlap, the worker can hit a cleared decoder or create a fresh one after the cancel. Switching selections mid-load should be reliable, with no crash and no stray decoder or playback callbacks afterwards.

Today `h264DecoderManager` is a field touched by two threads with nothing coordinating them. In `Control_ListView_MovieList_SelectionChanged` the UI thread checks it for null, calls `StopDecode()`, sets it to null and refreshes the play checkbox state. Meanwhile the background worker loops over `imageIdList`. For each file it checks `bgWorker.CancellationPending`, creates a decoder with the `UpdateImage` callback if the field is null, and then calls `AnalyzeData`, `GetVideoEndTime` and `UpdateFrameInfo` on the field directly, and after the loop it calls `GetVideoFileCount` on it too.

This goes wrong in two ways. The worker can pass its cancellation check, and then the UI thread can cancel and clear the field. The worker then either builds a new decoder that nobody will stop, still wired to `UpdateImage`, or, if it had already built one, its next access through the field throws a NullReferenceException. Checking the field once does not help, because each later read can see a different value.

I want the cancellation check and the lazy creation to be a single step relative to the teardown. I'll add a private lock object for creating and tearing down the decoder and take it in both places. On the UI side, the null check, `StopDecode`, the null assignment and the checkbox update all happen under it. On the worker side, `CancellationPending` is checked inside the lock. After a cancel has been requested and the decoder cleared, the worker returns instead of creating a new one. Inside the lock the worker also copies the reference into a local `decoderManager` and makes its calls through that local, so the field changing mid-iteration can't hand it a null. I'm not putting the long calls like `AnalyzeData` under the lock. That would hold up the UI thread's selection handler for the whole parse, and a plain local reference is enough to keep those calls off the field.

Deadlock risk is low. The worker holds the lock only to check the cancel flag and construct the decoder, and it never calls `Dispatcher.Invoke` while holding it. I should still confirm that neither the `H264DecoderManager` constructor nor `StopDecode` marshals synchronously to the other thread. The final "no decoded files" check also has to account for the local, since it can still be null if no file got as far as creation. So that condition checks `decoderManager` for null before calling `GetVideoFileCount()`. The existing field check around `UpdateFrameInfo` stays, but the call itself goes through the local.

A test should select a movie with several H264 files and change the selection repeatedly while the worker is still loading. It should confirm there is no exception from the worker and that after the switch the field is null or belongs only to the new load. It should also confirm that `UpdateImage` callbacks from the abandoned load stop arriving. A normal load with no interruption should still play as before.